Nothing pins down how pausing behaves in a battle's opening moments. During the coin toss, pausing should show a warning that rewards are lost when leaving the dungeon. Choosing Leave should then ask for confirmation. Declining should return the player to the fight, and accepting should drop them back on the map with the battle gone. Once the Roll button is offered, pause should be refused. I want a test covering this so the behaviour can't regress. The existing battle tests may need their waits adjusted so they can stop inside the coin toss.

Today `FightAMonster` loops until `InBattle` turns true and then plays a further "wait 6" before asserting. That extra wait carries the test past the opening coin toss. Any test built on it arrives too late to act during the toss. The scenario I need, pausing while the coin is still in the air, can't be reached through the helper as it stands.

So I drop the trailing wait and let `FightAMonster` return as soon as the battle is entered. That has knock-on effects. The "You go first"/"Enemy goes first" test used to get six seconds from the helper plus its own "wait 6". With the helper's wait gone, I raise its own wait to 7 so the label has time to appear. Two other tests poll for the Roll button with up to 5 iterations of "wait 3", and they now start earlier. I pull that loop into a `WaitForRoll` helper that polls up to 8 times at "wait 2". This gives a slightly longer total ceiling with finer steps, so the test continues soon after Roll appears instead of overshooting. I'd rather poll than bump a fixed wait, because the toss length may vary and a fixed wait either flakes or wastes time.

The new test enters dungeon_1 and fights a monster, then calls the battle's Pause at once. It asserts the popup's description is the "Beware! Any rewards would be lost if you leave the dungeon!" text. Pressing the left button should bring up a popup titled "Leave Dungeon". Pressing left again I take to be "No", which should resume the battle. I then wait for Roll and assert it is shown, which proves the fight really carried on.

The second half covers the refusal. With Roll on screen, calling Pause again must not open a popup. I check this by asserting nothing shows a "Frame/Message/Title: Pause" line. That is a weaker check than a positive one, and it depends on the pause popup's title being "Pause". I should confirm that title in the popup code before relying on it, or the assertion passes vacuously. After that I roll to the end and tap to close the battle.

Finally I fight a second monster and chain Pause, then Leave, then the right button, which I take to be "Yes", then wait 4. The assertions are that `InBattle` is false and that the map shows dungeon_1's "Misty Shore" label. This checks that a pause in a fresh battle works after an earlier declined leave. It also checks that confirming really exits the dungeon rather than just closing the battle.

Things I still need to check: whether the left/right button mapping matches Leave/No/Yes as I assume, and whether `FightAMonster` is used by other tests that silently relied on the dropped six seconds. Those tests would now need `WaitForRoll` or a longer explicit wait. Edge cases are a coin toss that finishes within the first wait 1 after Pause, and the second monster encounter not happening quickly. The helper's own loop bounds the second case, and its `InBattle` assert reports it.